Near the top of the slider, line positions jump to the minimum offset even when they are already past it, so anything within about half a slider height of the top edge shows in the wrong place. Only positions that are actually above the minimum should be clamped.

Both places in this widget that adjust `fix_y` compare it against `(slider_height / 2) + fix_i` but then set it to `fix_i`. That threshold is larger than the value it clamps to, which creates a dead band. The existing comment gives the case: with a slider height of 20 and `fix_i` of 10, the limit is 20. A line at y=25 gives `fix_y` 15, which is already past `fix_i`, yet it is pulled back to 10. Every value from `fix_i` up to the threshold collapses onto the same point, so nearby lines stack and stop following their real position.

The fix is to clamp only when `fix_y` is below `fix_i`, so the bound being tested is the one being applied. I am not adding a separate upper band. I need to change both occurrences, the one near line 334 and its twin near line 442, because they share the bug. I am also rewriting the comment so its example matches the new rule: y=15 gives `fix_y` 5, which becomes 10.

For edge cases, a value exactly equal to `fix_i` stays unchanged, because the comparison is strict. Values between `fix_i` and the old threshold now pass through as they are. A test should cover a value below `fix_i`, one equal to it, and one just above it, for both code paths. The `fix_i = 10` branch should be exercised too.